Setting up a machine today works only by scanning its QR code and registering a SpeedNet certificate. There is no way to find and set up a device over Bluetooth, which matters for devices such as the ArcSensor that are reached that way. The setup flow needs to search for nearby devices over Bluetooth and return the first one found. It also needs to tell callers clearly when the phone has no Bluetooth or when the user cancels the search.

The registration class currently offers ScanAndRegisterAsync, which reads a QR code through IQRCodeScanner and returns a single RegisterSpeedNetCertificateResult. The enum has no plain "ok" value separate from Success, and nothing can say "this phone can't do it." I'm adding a Bluetooth entry point next to the QR one. It resolves the Bluetooth.BTMachineScanner through DependencyService and returns NotSupported if there is no scanner or IsBluetoothAvailable is false. Otherwise it runs ScanAsync with the caller's token. A cancelled token, a null result or an empty array all map to UserCanceled. On a hit it invokes the found callback and returns Ok with the first MachineConnectionParameterset. Ok is an alias of Success, so existing comparisons against Success keep working. NotSupported goes last so the numeric values of the existing members don't shift.

I return a tuple rather than a bare status because the caller needs the parameter set. The caller can then turn it into a connection through the new MachineConnection.GetConnection and hand it to SpeedNetModel to autoconnect. The navigation, pairOnly and deviceName arguments aren't used yet. They keep the signature parallel to the QR path for when pairing is wired in. Tests should check three things: a missing scanner or unavailable Bluetooth gives NotSupported, cancellation or an empty scan gives UserCanceled without calling found, and a hit returns Ok with results[0].